Apps received from the server are sometimes classed with the wrong type. Anything whose type isn't literally "exe" becomes a web app, even though the server marks web apps with "1". Also, when an app is saved to the local database its sort order is lost, so local app ordering doesn't match what was configured.

When building app entries from the server response, the code sets AppType to 0 only when app.apptype equals "exe" and to 1 otherwise. The comment says exe apps are 0 and web apps are 1. The server evidently sends "1" for web apps, so a plain application sent with some other value, probably "0" or empty, is being treated as web. I am flipping the test so that only "1" maps to web (1) and everything else falls back to exe (0). That matches the comment and treats unknown or missing values as desktop apps rather than web links. A test should check that "1" gives 1, while "0", "exe" and null give 0.

Separately, the AppInfoLocal object built before LocalDB.Insert copies Width, Version and AppDownloadState and sets IsUpdate to 0, but does not copy Sort. Stored rows therefore probably come back with the default sort value. I am copying app.Sort across. A test should insert an app with a non-default Sort and check that the stored row keeps it.